Screens built on the shared data base class cannot call the max-length setup without naming a table. They also cannot tell whether clearing a form finished, because the clear routine returns nothing. New and reworked screens, such as the noncontrolling interest / associates schedule, need both: a table-less call and a result they can check.

Today gf_SetMaxlength requires inTable, even though inSql is already optional. A screen that has no single backing table, or that supplies its own SQL, still has to invent a table name. gf_ClearForm is a Sub that walks the form's controls and resets them by type, so a caller has no value to branch on. I'll make inTable optional with an empty-string default. The body builds its SQL from inTable, so I need to check how it behaves when the string is empty and inSql is Nothing. Probably it should skip or rely on inSql. I'll turn gf_ClearForm into a Function returning Boolean and set it True after the loop.

Existing callers that pass all arguments or call gf_ClearForm as a statement still compile. VB allows a function's value to be discarded. Derived classes that shadow or override these members still need a look. Tests should pin down that a call without a table does not throw, and that clearing returns True and resets the controls.